The FTP browse test doesn't cover the "Trust" mode of the FTPS certificate picker. When that mode is selected, browsing should accept the server's certificate without prompting, and it should still be possible to open a subfolder and pick it. Without coverage, a regression there could go unnoticed.

Today the test walks through the warning flow. Browsing raises an alert with COMMON_Msg_Warning, the test answers COMMON_Button_Yes, then it decides on "/" in the sheet and waits for FTPFolderPath_Entry to read "/". Nothing checks what happens when FstsPicker is set to its trust option. The app probably skips the certificate prompt in that mode, but that path has no test. Next I set FstsPicker.SelectedIndex to 1. I assert that Items[1] is the COMMON_Picker_Trust resource, so the index can't silently point at a different mode.

Then I press FTP_Refer_Button again, and no Alert step comes before the sheet. That wait for the "/" sheet is the real check that no certificate question is asked. If an alert appeared, the sheet wait would probably hang and the test would fail. Navigating into "docs" and deciding there shows that browsing works past the root. Waiting for the entry to read "/docs" confirms the selection is written back. The fake server probably needs a "docs" folder; I'll check that it already has one.